The permanent system that tests build has no touch controls, so each touch test has to attach its own copy under "Input". This means a touchscreen player can't go through the real start flow of joining the lobby and playing. The permanent system should carry the touch controls itself, hidden until used, so tests exercise the real setup.

Right now PermanentSystem takes an optional touch callback. It builds the scene, finds the permanent system root, and hands root.Find("Input") to the callback. Lobby passes its own touch argument through to it. The only caller I expect is the input test that supplies TouchControls. Since the scene builder is going to create the Touch processors and the "Shared Touch Controls" under Input, deactivated until a processor shows them, the callback has nothing left to do. Keeping it would invite tests to add a duplicate set of controls. So I'm dropping the parameter from both PermanentSystem and Lobby rather than leaving it as an unused hook.

The touch test should stop assuming hard-coded slider positions. It should look up the sliders under the permanent system and scale offsets by their radius. It should then cover a touch player joining the lobby through the registered start scenes. I still need to check for any other callers that pass touch: and update them.